When the unit cap is reached, skipped units earn no gold until more than the cap's worth of them have piled up. Their gold should start paying out as soon as any unit is skipped. Also, buying the ruby buff that lowers level-up cost should update the shown costs right away.

Right now the block after the spawn counting starts SubmitGoldOverUnit only when _unitOverCount is greater than _unitLimitCount. That means a handful of skipped units just sit there, contributing nothing, until their count passes the whole unit limit. The comment describes this threshold as intended, but the gold those units represent is simply withheld from the player. I will make the condition _unitOverCount > 0, and keep the _isUnitOverCount check so a second coroutine never starts alongside the first. The comment needs to change to match. A test should show gold increasing with only one unit over the cap, and that only one payout loop runs.

In the ruby purchase for _buffLvupGoldDownLv, AllNeedGoldCount runs before BuffMgr._buffMgr.AllBuffUpdate(). The new level is already saved, but the buff values are probably refreshed only inside AllBuffUpdate, so the costs get recomputed with the old discount. I will swap the two calls so costs are computed after the buffs refresh. A test should check that the displayed upgrade cost drops immediately after the purchase.